The confirm-fragment test in the booking UI tests starts the app without an account, and it fakes the trip distance by setting it by hand. The confirmation step now has to get the distance from the backend's price check, and that check needs a signed-in user. So the test can't exercise that path as it stands. The test should start signed in and wait for the distance the backend measures. The sign-in setup already exists in one test class. It should be reachable from any test class so it isn't copied between them.

In the history, drawer and member card test class, a private static helper SignedIn(phone) does the sign-in setup. It starts the backend with AppFixture.StartServer and points NetStore.Current.Http at it. It signs in, then validates with the last four digits of the last SMS and password "pw". It replaces the stored users with one active user and restarts the app. Then it waits until the page title is the app name. Three tests in this class await it. The booking fragment test class now needs the same thing. The confirmation's distance will come from the price check, CheckPriceAndSaleOffCodeV5, which sends the stored user's phone and password, so that test must run signed in too.

Copying the helper into a second class would leave two copies of a login sequence that have to stay in step. I'll move it into AppFixture as a public static method. There it sits beside StartServer, Restart, WaitFor and Page, so the body can call those without the AppFixture prefix. UserDao and User need their full namespaces there, because that file probably doesn't import them. The three tests here then call AppFixture.SignedIn with the same phone, "0900000001", and nothing else in them changes.

In the booking test I have to watch the order of steps. The location still has to be set before the app restarts, so that the first fix sets the pickup. So AndroidDevice.SetLocation goes first and SignedIn comes after it, and SignedIn replaces the bare StartServer and Restart calls. That test also stops setting DistanceAb by hand. Instead it waits for DistanceAb to be greater than zero, and then for DistanceEstimate to show that distance in kilometres to one decimal.

The helper returns the BackendServer so callers can dispose it with using, the same way they do now. I should also check that SignedIn still works when the server from an earlier test was disposed. It calls StartServer fresh each time, so it probably does. The tests should pin down three things:
- signing in through the shared helper still lands on the app-named page;
- the history, drawer and member card tests pass unchanged with it;
- the confirm fragment's distance comes from the backend rather than being set by the test.